The generic executer accessor fails for any T other than the outer type itself. It binds a method that is always closed over OuterType, so binding to Executer<T> breaks, or yields a delegate that builds OuterType instead of T, when T is a derived type. Each T should get an executer that really works with and returns T.

Right now GetExecuter<T> passes ExecuterMethodInfo straight to Delegate.CreateDelegate with typeof(Executer<T>). The static constructor builds that method info from a call expression whose generic method was closed with MakeGenericMethod(typeof(OuterType)). So the stored method has OuterType baked in, and the doc comment even says it does not vary with T. For a derived T, the delegate signature probably no longer matches, or at best the wrong type is instantiated. My fix is to take the stored method's generic definition and re-close it over typeof(T) on each call. That keeps the one-time expression setup and avoids building a separate lambda for every T. The doc comment should change to match. The OuterType case stays the same, because re-closing over the same type gives the same method.

While I'm in the static constructor, I'll build the lambda with the typed Expression.Lambda<Executer<OuterType>> rather than casting an untyped lambda. It's cleaner, and a mismatch fails when the lambda is built. One thing still needs a look: Reflection.MethodOf has to hand back the inner generic method itself, not some wrapper. Otherwise GetGenericMethodDefinition throws. A test should call GetExecuter for OuterType and for a derived type, and check that each delegate binds and returns an instance of the requested T.